The data import code creates SqlBulkCopy objects, once per imported table inside a loop and once more for the TDS table, and never disposes of them. Over a long import, or across repeated imports in the same process, these undisposed bulk copy instances sit around until finalization. Resource use becomes hard to predict, and the pattern is fragile if a write fails partway. Each bulk copy object should be released as soon as its write to the server completes, including when an exception is thrown. The destination tables, column mappings and data written must not change.

Right now the import loop builds a new SqlBulkCopy against the open sqlcon for each table name. It sets DestinationTableName, maps every DataColumn of ds.Tables[tableName] to a destination column of the same name, and calls WriteToServer. After that, a separate SqlBulkCopy named tdsBulkCopy writes ds.Tables["TDS2"] into TblAnnTDS with an explicit set of mappings, for example TANOfDeductor to TANno and GrossAmount to AmtPaid. Neither object is ever disposed. SqlBulkCopy implements IDisposable, so each pass through the loop leaves an instance waiting on the garbage collector. If WriteToServer throws, nothing cleans that instance up either.

The fix I want is to put each bulk copy inside a using block. All the configuration and the WriteToServer call go inside the block, so disposal happens right after the write on both the normal and the exceptional path. I could call Close or Dispose explicitly after WriteToServer, but that skips cleanup when the write throws, and a try/finally would just be a longer way to write a using. I also thought about reusing one SqlBulkCopy for every table in the loop by resetting DestinationTableName and clearing ColumnMappings. That couples the iterations and makes a stale mapping easy to carry over, so one short-lived instance per table is simpler and matches what the code already does.

One thing I need to get right: disposing a SqlBulkCopy that was built from an existing SqlConnection should not close that connection. The code depends on sqlcon staying usable afterwards. It calls updateNoAccountCase, runs ExecNonQry delete statements, and then uses sqlcon again for the TDS copy. There is already a check that reopens the connection when its State is Closed, which helps, but I shouldn't count on it. I'll confirm the constructor overload being used takes the connection rather than a connection string, since that overload leaves the caller in charge of the connection. Ordering also stays the same. Every table write still happens before updateNoAccountCase, and the TDS delete still comes before the TDS bulk insert.

No other code has to change. The variables bulkCopy and tdsBulkCopy are used only in these spots, so limiting their scope to the using blocks doesn't break anything later in the method. I will check that nothing further down, such as the batchFilePath handling or the TDS-edit region, refers to tdsBulkCopy.

For tests, an import that touches several tables plus TDS2 should produce the same rows and column mappings in the destination tables as it does today. sqlcon should still be open, or at least usable, for the ExecNonQry calls that run after the loop. I'd also like a test where WriteToServer fails on one table, for instance because a column name doesn't match. That test should show the exception reaching the caller the same way it does now, with the bulk copy instance disposed and no change in the data written before the failure.